The 기둥개인헌금수입기록 form in BraneVex.Forms.수입기록 does not compile against the current IxveNix.Win layout. Its base class and constants imports point at names that no longer resolve. It needs to build and share the same base form as its sibling income-record forms.

Right now the form imports IxveNix.Win.DimodeCommon and IxveNix.Win.Constants as namespaces. It also derives from BraneVex.Forms.DimodeBaseSDI. The neighbouring forms (늘사랑개인헌금수입기록, 개인헌금수입기록, 개인헌금수입기록검색) are all being moved to a plain DimodeBaseSDI that resolves through IxveNix.Win. They also treat IxveNix.Win.Constants as a class, which is why they bring in its nested members with using static. The new 교인선택 class does the same.

I'll follow that pattern here. I drop the DimodeCommon import, switch Constants to a static using, add using IxveNix.Win, and change the base class to the unqualified DimodeBaseSDI. The rest of the file's bare constant references, such as nested classes like Login or Cash, probably still resolve through the static import, but I need to check them. Since this file has no BraneVex.Constants alias, I also need to check for any ambiguity the way 개인헌금수입기록 had to. The test is simply that the project builds and the form opens.